Post IDs are not picked up from Invision Power Board pages when the findpost links write their ampersands as the HTML entity "&amp;". The pattern treats "&amp;" as a set of single characters, so the five-character entity never fits. Separately, the step that cuts the page at the copyright marker never triggers, because the marker is written as a pattern but searched for as literal text. Both problems should be fixed so that posts are found and the page is trimmed at the marker as intended.

In `_findPostIDRegEx`, each ampersand position is written as `[&amp;]?` or `[&]?`. Those are character classes, so each one matches at most one character from '&', 'a', 'm', 'p' or ';'. An href such as "showtopic=12&amp;view=findpost&amp;p=345" therefore fails at the first "&amp;", and that post's ID is lost. I plan to replace each position with an optional alternation, `(&amp;|&)?`, so that either the plain form or the entity form is accepted. These are unnamed capture groups. The ID is probably read through the named `POSTID` group, so the extra groups should not matter, but I want to confirm that nothing reads a group by number. No '#' or unescaped whitespace is involved, so `IgnorePatternWhitespace` does not change the meaning.

In the copyright trimming, `copyrightEnd` ends in `[iI][mM][gG]`, which is clearly meant to match "img" in any case. However, `fixedHTML.IndexOf` searches for those brackets literally, so `copyrightPos` is always -1 and the branch is never taken. I will run `Regex.Match` on the same string instead and use the match's `Index` plus `Length` in place of the literal string's length. That length is also more accurate, because the matched text is shorter than the pattern text. The pattern's other characters are ordinary, so no escaping is needed.

Tests should cover three findpost hrefs: one with "&amp;" separators, one with plain '&', and one with mixed separators, each yielding the right POSTID. They should also cover the trimming: a page containing the marker followed by "<IMG" and by "<img" should keep only the text after the marker, and a page without the marker should come back unchanged.